Importing a roster CSV that has no Council column fails. The column is meant to be optional, and some rosters simply list Week, Camp, Troop, Troop Email, Last Name and First Name. Today the import still reads the council value on every row, so it breaks instead of loading. With such a file, the import should succeed: troops are identified by their number alone, and scouts land in them as usual. A roster with only a troop "12" and scout Bob Jones, for example, should list "12 | Bob Jones" under All Scouts.

The roster import makes two passes over the rows. The first is a check pass. It builds the troop name with BuildTroopName and records each name's council in troopSanityCheck. If two different councils produce the same troop key, it returns "Two troops have same abbreviation". The second is the import pass. It folds the four "North East Illinois …" variants into "North East Illinois", builds the troop name, repeats the same check, and adds new troops to troopSanityCheck. Every one of these steps except building the troop name reads row[colCouncil] directly. When the header has no Council column, colCouncil is -1, and that index throws. The comment in the check pass already notes this.

The fix is to read the council value once per row into a local. It is the empty string when colCouncil == -1 and row[colCouncil] otherwise. Every comparison and every troopSanityCheck entry then uses that local. Without the column, all troops get the same empty council, so the abbreviation check can never fire. That is correct, because the key is then just the number. In the import pass, the folding has to keep the local and the row in step. So each match writes both row[colCouncil] and council. BuildTroopName still reads from the row, and the later check and Add use the local. The write into the row only happens after a match, and an empty council never matches a variant, so the -1 index is never written.

I'm deliberately not changing the order of folding and checking. The check pass still compares unfolded councils, as before. Guarding each access with its own -1 test would work too, but it scatters the same condition across a dozen sites. A single local is clearer and keeps the two passes consistent.

BuildTroopName receives colCouncil as well. It probably already copes with -1, given that it is what produces a bare-number key, but I should confirm that. Other places in the import that might index the Council column also need a look. A test should import a roster with no Council column and assert that All Scouts shows "Row 0: 12 | Bob Jones". That pins down both that the import no longer throws and that the troop is keyed by number.